When a bank statement PDF is imported, a Debit or Credit value that cannot be read as a number silently becomes zero. The wrong amount then flows into the statement with no trace. Users need a warning in the log that shows the unreadable value, so they can spot and fix the bad row.

Right now, for each data row, if the Debit or Credit cell is not blank, the code calls decimal.TryParse and ignores its result. When parsing fails, the out variable is left at zero, and that zero is assigned to Withdrawal or Deposit. The entry looks like a real zero-value transaction, and nothing records that the source text was unreadable. That is the cause of the silent loss.

I want to keep the current behaviour of falling back to zero so one bad cell does not abort the whole import. The only addition is a check on the TryParse return value that logs a warning through _logger with the raw cell value. I'll probably keep the culture handling untouched for now. Blank cells stay skipped and are not logged. A test should feed an unparseable Debit, for example text, and assert that Withdrawal is zero and a warning is logged. It should also check that a valid number logs nothing.